The player window no longer builds: the code that makes the tray icon, either from the program's own executable or from a drawn bitmap, does not compile inside the window class. I want it to compile again and to keep producing the same icons, so the tray icon and its flashing keep working.

The icon helpers in this part of PlayerWindow call the static factory methods as Icon.ExtractAssociatedIcon(Environment.ProcessPath) and Icon.FromHandle(handle). Inside a WPF Window subclass, the simple name Icon in an expression probably binds first to the inherited Window.Icon property, which is an ImageSource, not System.Drawing.Icon. So the compiler looks for those static methods on that property and finds none. The casts (Icon)file.Clone() and (Icon)icon.Clone() are in a type position, where only types are looked up. They probably already resolve to the drawing type and can stay as they are.

The smallest fix is to fully qualify the two factory calls as System.Drawing.Icon. That matches how the shell part of the class declares _appIcon and _blankIcon. A using alias would also work, but it adds another name for readers to track. Nothing else in the logic changes. The ProcessPath null check, cloning the extracted icon, and the DestroyIcon call in the finally block all stay the same. The check here is simply that the project builds and the tray icon still shows.